Several XML doc comments on the helper methods in the Hall class (the two Visitor overloads and Talker) are crammed onto a single line. The longest overruns the line width the rest of the codebase keeps to, which makes them awkward to read and review. They should follow the project's multi-line summary style, with the same wording.

Right now the summaries for the Visitor overload that builds a blank silhouette and body, the Visitor overload that adds dialogue nodes, and Talker each sit inline as a single summary element. The Talker one in particular runs past a comfortable width once you add the method's indentation. I only want to reformat them: put the opening and closing summary tags on their own lines and the text between them. The Talker text gets wrapped so it stays within the width. I won't reword anything, since the descriptions are already accurate. That means the blank silhouette and body, the collider that stays off while the body is shown at the door, and the dialogue source holding its nodes all stay as they are.

I could shorten the sentences to fit on one line instead, but that would lose detail. It would also leave the style inconsistent with the multi-line summaries used elsewhere. Nothing about behaviour changes, so no test applies. The file still has to compile, and the generated docs should read the same. No other files are changing alongside this, so nothing else needs to match this format.